The ST module is composed in the main window, but it is not joined to the program. Its editors do not open on tabs behind the password check, and its requests to switch an editor to simulation mode get no answer. Its events do not reach the ST repositories, the library or the tabs. The module's editing and simulation features therefore do not work from the main window. The module should be joined for the window's lifetime and released when the window's presenters are disposed.

The main window's constructor receives the ST context processor, named "StContext", only as a plain ICommandProcessor, and nothing ties it to the presenter. The presenter holds the repositories, the library presenter and the view window that the module's events and editor openings need. It is the natural place to build the edit-called-element service, the module's event handler and the logic processor that answers the switch-to-simulation commands. I will inject the concrete StContextProcessorProxy so its LogicCommandProcessor can be set. Then I call a new presenter method, JoinStContext, right after the presenter is constructed, passing it the check-password service. I keep the IDisposable it returns in a field. I chose this over resolving these pieces in the DI module, because they depend on the live presenter and its view, and those do not exist when the kernel composes the proxy.

The registration has to be disposed in OnDisposePresenters so the handler stops receiving events once the window goes away. The field has to be declared in the other part of the form. The binding must resolve the proxy type under the same name, which still needs a look. A test should build Form1 through the main kernel and run jobs on the window's STA thread. It should confirm that module events reach the program on that thread and that event-handler errors surface, since the aggregator would otherwise drop them.